The battle camera table and the menu answer-button strings are declared but never filled, so reading the camera settings or the save/load question's buttons fails or shows nothing. The save/load prompt needs its "no"/"yes" buttons, and camera 0 needs usable values, so the game can run.

Right now `btl_cam_dat` is a bare `float[,]` field and `menu_sel_ans_str_tbl` a bare jagged string array, so both stay null. Anything that indexes into them, such as the battle camera setup or the two-button selection window, would throw. I do not know the real values, so I am giving each field an inline initializer, the same way `sel_btn_pos_tbl` already gets placeholder values. For the camera I define one row for camera 0: x, y, z, three rotation angles, and a field of view of 45. Any code that asks for a camera index above 0 would still go out of range, and that needs a look. For the answer strings only row 7 is known: the save/load question, with "いいえ" at index 0 on the left and "はい" at index 1.

Rows 0–6 stay null on purpose. A caller that reaches them should probably fail loudly rather than show wrong text. Note that `menu_sel_str_tbl` shares the same declaration, but it still has no initializer. A test should check that row 7 of the answer table returns exactly "いいえ" then "はい" in that order, so that button 0 means no. It should also check that camera 0 reads back seven values.